Some local variable names in the scheduler's floorplan and SoC-parsing code are misleading. In `getislandspercore`, the array named `islandspercore` holds every raw line of the SoC file, not islands per core. In the floorplan, power-profile and thermal-profile plots, the value named `Thermalcorearea` is the whole chip's bounding area, even on plots that have nothing to do with temperature. Please rename these locals so they say what they hold. Output, labels, exceptions and the public method names must stay exactly as they are today.

`getislandspercore` declares `islandspercore` as an empty string array and then replaces it straight away with `File.ReadAllLines(SoCfile)`. From then on the variable holds the full list of file lines. The loop splits each line on ':' and looks for "ISLAND_ASSIGN". For matching lines it splits again on '[' and ']' to get the bracketed content. The name matches the method, so it reads as if it were already the per-core island data. It is not: it is the unparsed file. The empty initial value is never read, so that line can go and the declaration can sit where the file is read.

The second name appears four times, in the plain floorplan and in the three blocks that draw the power profile, the thermal profile and the gridded variant. Each block computes `benchsolution.Max(c => c.p.x + c.width) * benchsolution.Max(c => c.p.y + c.height) * areafactor`, which is the rightmost edge times the topmost edge, scaled. That is the chip's bounding area. It is used only to build the "Area = ..." entry in `areainfo`. Calling it `Thermalcorearea` suggests a per-core or thermal quantity, which is wrong for the plain floorplan and confusing in the others. I will call it `chipArea` in all four places and `socLines` for the file contents.

The four identical area calculations invite pulling them into one helper. I am keeping this to renames only. A helper would change the structure of four plotting methods, and the request is about readability with no change in behaviour. A pure rename is easy to check by eye and leaves no doubt that the output is the same. The method name `getislandspercore` is public, and callers probably depend on it, so it stays as it is. Only locals change.

Edge cases stay exactly as they are, and the existing comments still hold. `File.ReadAllLines` still throws at the same point for a missing file. A line whose first ':'-separated field is exactly "ISLAND_ASSIGN" but has no '[' still fails on the `cut1[1]` lookup. The area string keeps the "{0:0.00}" format and the unit abbreviation from `baseunits[6]`, so the comment example of "Area = 800000.00um^2" for 1000 × 800 with factor 1 stays true. The `mu2` locals next to the area code are untouched.

Each `chipArea` is declared inside its own method or block, just as `Thermalcorearea` was, so there is no clash between the four sites. I need to make sure every use in each block is renamed, the declaration and the `areainfo.Add` call alike, so nothing still points at the old name. The compiler will catch any I miss. Nothing outside these methods uses these locals, so no other file has to change because of the renames.

A test should pin down that behaviour is unchanged. Given a small SoC file with a known "ISLAND_ASSIGN" line, `getislandspercore` should return the same array as before. A missing file should still throw. For a known `benchsolution` and `areafactor`, each plot should add the same "Area = ..." string to `areainfo`, with two decimals and the same unit abbreviation. If such tests already exist, they should pass with no edits, and that is the main check that this was only a rename.